The spawn zone's boundary handling has two flaws. When finding the nearest point on the zone's outline, the edge that runs from the last child vertex back to the first is never tested, so points nearest that side get snapped to the wrong edge. The midpoint for the zone's second side also comes out skewed toward one vertex. Both should treat the outline as a closed shape with properly averaged sides, so spawn placement is correct.

The nearest-edge search splits the vertex list at side1Vert = ChildVertices.Count / 2 and walks two loops, each projecting the point onto the segment from ChildVertices[i - 1] to ChildVertices[i]. The second loop stops at i < Count, so the last segment it checks is (n-2)-(n-1), and the closing edge (n-1)-0 is skipped, as the existing comment admits. I extend the second loop to i <= Count and take the end vertex as ChildVertices[i % Count]. At i == Count the start is the last vertex and the end wraps to index 0, and for every smaller i the modulo is a no-op. This is better than a separate post-loop check because the closing edge reuses the same projection and minDist update. I also rewrite the comment, which would otherwise state the opposite of what the code does. A test should put a point just outside the closing edge of a six-vertex zone and expect the intersect on that edge.

For the midpoints, mid2 is seeded with ChildVertices[side1Vert] and side2Vert starts at 1. But the averaging loop runs i from 1 to Count - 1, which includes side1Vert. So that vertex is probably added a second time, and the divisor is off by one. I start mid2 at Vector3.zero and side2Vert at 0, letting the loop collect every side-two vertex exactly once. mid1 still starts from ChildVertices[SIDE1] with the loop beginning at 1, so it is unchanged. I still need to confirm the loop body routes side1Vert into mid2 and increments side2Vert. A test with four vertices should check that mid2 equals the plain average of vertices 2 and 3.